The login and device-link code in MainGame keeps its state in fields with opaque names: cyf, cyi, cyj, cxw, cxz, cyh, cyk and cya. Nobody can tell from the name what each one holds. Comments have to explain them, and it is easy to reset or test the wrong field. Rename them to say what they mean: the login-in-progress guard, the shown link code, the URL waiting to open, the birthdate prompt state, the held account token and the device-link cancellation source. Behaviour must stay exactly the same.

Today MainGame holds the login state in fields named cyf, cyi, cyj, cxw, cxz, cyh, cyk and cya, and the nested login flow writes to them through Owner. As far as I can read their use, these are their jobs. cyf is set in TryStartLogin to block a second submit, and the flow's finally block clears it. cxw holds the device-link code. It is published before polling starts, and the flow clears it only on "expired" or an unexpected error. cxz is a URL that the update loop takes, clears and then opens. cyh keeps the token when it is not saved. cyi and cyj drive the birthdate prompt. cya cancels a running device-link flow in ResumeLogin. The names carry no meaning, so even the comments have to spell out what "cyf" or "cxw" is.

I'll rename them to loginRunning, linkCode, pendingUrl, accountToken, askingBirthDate, birthDateRequired, birthDate and deviceLinkCancel. The comments that cite the old names change too, so they still read right. I am doing a pure rename and not wrapping the state in a small login-state object. A rename keeps every read and write in place: the finally reset, the take-then-clear of the pending URL, and cancelling linkCode without clearing it. Restructuring now would mix behaviour risk into a readability change. The mapping for cyk to birthDate is my inference from the birthdate code near it, and I need to check it at its uses.

The fields are private but shared across partial class files, so every partial and the nested flow class must be updated together. A grep for each old name should come back empty. I must not touch the message strings or the limits, such as the 300 polls 2000 ms apart. Tests should pin three things. loginRunning returns to false even when the request throws. linkCode stays set on cancellation and on running out of attempts, but empties on "expired". pendingUrl opens only once.